When a search form has exactly four query fields, the generated search bar has no search button at all, so users cannot submit the search. The search button should appear at the end of the row for four fields, just as it does for one to three.

The search bar builder lays fields out four per row. When the field loop reaches index 4, it writes a spanning cell that holds the buttons. After the loop, the fallback block only runs when _htItems.Count % 4 != 0, and inside it the button cell is written only when the count is below 4. With exactly four fields the loop never reaches index 4, and the modulo test also fails, so neither path writes the button. I am widening the outer condition to also admit a count of exactly 4, and loosening the inner test to <=. That way four fields take the same single-row path as one to three. I prefer this to reworking the loop's row logic, because it leaves layouts with more than four fields alone.

Larger exact multiples of four, such as 8, still skip this block. That probably deserves a separate look. The same pattern appears in sibling builders, including a three-per-row variant, and each needs the matching edit. A test should render with 3, 4 and 5 fields and check that the search image input appears exactly once in each case.